When I rename a tag, or assign a tag to a work item in the tag editor dialog, the work item's tag list can end up holding the new tag twice. The duplicate then shows in the refreshed list and is carried into the pending changes. Renaming or assigning a tag should leave each tag on a work item exactly once.

The duplicates come from list aliasing. In the rename path, when the work item has no entry in ModifiedtagsMapforWorkItem yet, tempTagList is the same List<string> object as tagsMapforWorkItem[workItemId]. The code removes oldTagName from it, adds newTagName, and stores that same object as the modified entry. It then removes and adds again through tagsMapforWorkItem. The second Remove probably does nothing, since List.Remove only drops the first match and the old name is already gone. The second Add appends newTagName again. The assign path has the same problem. It first adds assignTag to tagsMapforWorkItem[workItemId], then adds it again either to the modified entry or to tempTagList. Both of those can be the very same list object, because of the earlier aliasing.

I could break the aliasing by copying the list before storing it in ModifiedtagsMapforWorkItem. That would change how the two maps relate, and other code may rely on them sharing a list, which still needs a look. So I guard each of those second adds with a Contains check instead. That is idempotent whether or not the lists are shared, and when they are separate lists it still adds the tag where it is missing. A side effect is that renaming to a name the item already carries no longer creates a duplicate through the trailing Add. I also update the comment on the rename branch to say the trailing Add is now skipped. Tests should cover these cases, checking that the tag appears exactly once in both maps:
- renaming a tag on an item with no modified entry,
- renaming on an item that already has one,
- assigning a tag to an item whose modified entry shares the list.